Several GUI screens need shared helpers that the utility class does not offer yet. A carousel opened on a particular item should show that item centred in the view and should not scroll past the content. Windows need a way to ask whether the pointer is over a given object or any of its children, checked against a chosen set of raycasters. Some images must show only one channel of their texture, the same way hero pictures do. It should also be possible to set a title backing's colour directly on the Image.

Right now the utility class has a static updateTitleColor(Image, Color) that sets back.color, plus helpers for particles and similar things. It has nothing that works out carousel positions, nothing that tests pointer hits, and nothing that picks a texture channel. I'm making updateTitleColor an extension method (this Image). Callers can then write back.updateTitleColor(color), and the existing static calls still compile unchanged.

For centring a carousel I add getCenterElementNumber. It is the floor of half the view length divided by the item length, which is how many items fit between the start of the view and its middle. A caller scrolls to that many items before the target. scrollInitCallback then corrects the position: it adds (count + 0.5) × step − view/2 to scrollOffset, so the item's centre ends up at the view's centre. It clamps the result to [0, max(0, content − view)], so short lists stay at zero and the first and last items don't leave blank space. Both lengths come from the scroller's isVertical flag, with height or width read from the rect. The view rect is taken from the scroller's own RectTransform. One edge case: an item with zero length would divide by zero, so the prefab's layout has to be settled before this is called.

For pointer checks, relying on EventSystem.current's combined raycast would hit every canvas. Instead I build a PointerEventData at Input.mousePosition and raycast only through the raycasters that are passed in and isActiveAndEnabled. The results go into one list, which is then tested with a predicate. A GameObject overload wraps this with IsChildOf, so the target itself also counts as a match. This needs the System, System.Collections.Generic and UnityEngine.EventSystems usings.

channelize builds a mask from Color.clear with a 1 in the requested index and sets it on _ColorMask through ShaderCachedProperties. I still need to confirm that this property exists there and that the image's material is its own instance. Otherwise image.material could write into a shared material. Tests should pin down three things. First, centring clamps at both ends and centres an item in the middle. Second, the pointer check ignores disabled raycasters and matches child objects. Third, channel 3 sets alpha only.